The remote trading request messages have two gaps. First, a generic message that has already been received or parsed cannot be viewed as its specific request type, so reading its fields by name means falling back to positional access. Second, the protocol lacks requests that the new WPF client needs: a margin client's current ratio, the ratio a client would have at a given price, the user's trades of the day, ETF subscription or redemption, and conditional orders held by the server. Every request should be buildable fresh or from existing message data, and these new requests should exist.

Right now each request class in this file derives from RTData and has a single parameterless constructor that passes its KindCode to the base, for example "PIN", "ORDER", "CHKCON", "STOCKS", "ARAP", "PFPOSITION", "USERLIMIT" and "ORDERS". The named properties are thin wrappers over Get(n) and Set(n, value) at fixed field positions. This is enough for building and sending a request. It does nothing for code that already holds a plain RTData, such as a frame that came off the wire, a logged message, or a test fixture, and wants to read that data as, say, an order withdraw or a trade limit request. The only option today is to copy fields by index, and every caller would have to repeat the position layout that the properties already encode.

I want each request class to gain a second constructor that takes an RTData and passes it to the base along with its own KindCode, using the base's (data, kind) form. I prefer this to a static factory or a switch in a dispatcher. The constructor keeps the kind code and field layout together in the class that owns them, and it mirrors the existing parameterless constructor, so the pattern is obvious to the next person who adds a message. Passing KindCode on the second constructor is deliberate. I still need to check how the base treats data whose kind does not match, whether it throws, ignores the mismatch, or overwrites the kind. That decides whether wrapping a mismatched message fails loudly or quietly, and I should write that behaviour down rather than assume it.

The new client also needs five requests that do not exist yet. Current ratio takes a ClientId. Potential ratio takes ClientId and Price. The day's trades take UserId and FromTradeId, and the replies are Trade rows ended by a list-end message. The data set is gaining a Trade table keyed on TradeID, and it is cleared together with the Client_Stock, Order and RTUser tables, so FromTradeId probably lets the client ask only for trades after the last one it holds. The ETF request carries ClientId, Type for subscribe or redeem, StockId, Amount and UserId. The smart order carries Condition, then the usual order fields, then ExpireDate and UserId. Each one follows the same shape as the rest: a KindCode constant, both constructors, and string properties at consecutive positions starting at 0. I use kind codes CURRATIO, POTRATIO, TRADES, ETF and SMART. Each must be unique among all RTData kinds, including reply classes, so I need to check the existing codes before settling on these.

Field order is the real contract with the server. A property at the wrong index sends a well-formed message that means something else, for example a price landing in the quantity slot of a smart order. I will check each new layout against the server's expectations rather than trust the names.

Code elsewhere has to catch up. Whatever dispatches incoming RTData by kind code probably needs entries for any reply types that pair with these requests. The App and data set code in the WPF client will send the new requests. If the client sends a smart order or an ETF request, the reply handling there also needs a look.

A test should build each request with the parameterless constructor, set every property, wrap the resulting data in a fresh instance through the new constructor, and confirm that every property reads back unchanged and that the kind code matches. Another test should pin down what happens when data of a different kind is passed to the new constructor. A last check should confirm that no two classes share a KindCode, since a collision would route a message to the wrong handler.